The serializer code for MessageCommand does not compile against the protobuf-net library this project references. Every integer field writer asks for a varint wire type under a member name the library's WireType enum does not offer. This part of the partial class also sits in the ProtoBuf.Meta namespace, so it probably does not merge with the other MessageCommand parts. The goal is a clean build where all parts form one MessageCommand type. Integer fields must still produce exactly the same bytes on the wire, so existing peers keep reading them correctly.

Today each int32 field writer in this file follows the same shape. It reads the value, skips it when it equals default, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and writes the value with WriteInt32. This covers skilllevel, id, month, days, isdouble, vip, israre, state, uid, signid, type, level, maxexp, dkp, exp, prelevel, effecttype and field 17. The whole class is wrapped in namespace ProtoBuf.Meta, and the file ends with AppendExtensionData, the closing brace of that namespace and the pragma restore line.

The build fails for two reasons. First, the protobuf-net version this project uses probably exposes the varint wire type as WireType.Variant, not Varint. Every one of these header calls is then an unresolved member. Second, the other parts of MessageCommand are declared as public sealed partial class MessageCommand at the top level. C# merges partial declarations only within the same namespace. This part inside ProtoBuf.Meta is a separate type, so it probably never joins the others. Its Write methods would not be seen where the rest of the class expects them.

For the wire type, I am renaming the enum member at each call site. I am not adding an alias or a shim. The reference is fully qualified as global::ProtoBuf.WireType, so a local alias would not help, and a shim would hide a real mismatch with the library. The other MessageCommand files are changing the same way, including one that uses the unqualified WireType, so the whole class stays consistent. For the namespace, I am dropping the wrapper and its closing brace and leaving the class at the global level like its siblings. Moving it instead of re-wrapping the others keeps the change local. Every type reference in this file is written with global::, including the base class global::ProtoBuf.Meta.TypeModel, so leaving ProtoBuf.Meta does not change how any name resolves. The pragma disable and restore lines stay around the class as they are.

What has to stay exactly the same is the encoding. The comments already state the expected bytes. Field 1 with signid 300 is 08 AC 02. The header for field 17 as a varint is (17 << 3) | 0 = 136, written as 88 01. A negative int32 takes ten bytes. All of this assumes the varint wire type is value 0. The Variant member should carry that same value, so the header arithmetic is unchanged. The default-value checks and the WriteInt32 calls stay as they are. That means zero-valued fields are still omitted, and the comment about a sender with 0 not resetting the value remains true.

Other things still need a look. Any code that refers to this type as ProtoBuf.Meta.MessageCommand, or relies on a using ProtoBuf.Meta to reach it, should be checked, because the type now lives at the top level. I should also confirm that no field writer elsewhere in this file still uses the old member name. The non-integer writers are outside these hunks, and I need to verify that none of them mention it.

A test should serialize a few instances and assert exact bytes. It should check signid 300 as 08 AC 02, a value on field 17 starting with 88 01, and a negative int32 producing a ten-byte varint. It should also confirm that a zero field writes nothing. A round trip with an unknown field should show the extension data written after the known fields. Finally, a check that typeof(MessageCommand) resolves to a single type with the Write methods from every part would confirm the partial merge.